In the ending camera's effect-spawning loop, the spawned effect instance is held in a variable with the vague name `obj`. Rename it so it says what it holds. This makes the ending sequence easier to read and maintain, and the on-screen behaviour must stay exactly the same.

Inside the loop, EndingCamera2 jitters `dxPos` randomly on x, y and z. It then instantiates `MapManager.GetInstance().fxList[0]` at that position, parents the result to `MapManager.rootRoom.transform` and scales it by a random factor between 1 and 3. The local holding that instance is called `obj`, which says nothing about what it is. Naming it `fx` matches the `fxList` it comes from and makes its purpose clear at a glance.

This is a pure rename of a block-local variable, so nothing outside the block can refer to it. Before settling on `fx`, I need to check that no other local or field named `fx` is in scope in that method, or the compiler will reject it. The instantiate call, the parent assignment and the scale expression stay the same. No test is needed beyond a clean compile and a quick look that the ending effects still spawn as before.